Calling the method that attaches metadata to an object's link does not update the existing link. It appends another link with the same relation and target and never stores the metadata. Repeated calls pile up duplicates, and the metadata is lost. The metadata should be saved on the existing matching link.

Right now the method resolves the linked object through GetByIdAsync, throwing a visibility exception if it can't be seen. It then concatenates a fresh ObjectLink with the same LinkedObjectId and Relation onto obj.ObjectLinks and writes the whole array back with UpdateOneAsync. The metaData argument is never used. So each call adds a duplicate link and drops the caller's data. What I want is to find the links whose Relation and LinkedObjectId match and set their metadata in place. I serialize it with ToBsonDocument using the runtime type from metaData.GetType(), so fields of a derived type are kept. The existing Set on ObjectLinks can then persist the modified array unchanged.

If several duplicates already exist, each of them gets the metadata. If no link matches, nothing is added and the array is written back as it was. That probably needs a look later, since the caller gets no signal. ObjectLink probably needs a BSON-document metadata property, and the readers of that property need checking. A test should confirm that the link count stays the same after the call, that the matching link carries the metadata, and that links with another relation or target are left alone.